When a credit card payment fails with a WebException or another exception, the stored error message loses the actual failure text. It gets overwritten by a generic message, and it is also never cut down to the length limit. Operators and users then see a useless or oversized error. The stored message should keep the real exception detail and respect the 255-character truncation.

Right now the two catch blocks write straight into payment.CreditInfo.ErrorMessage. They also leave result null and errorMessages empty. The check that follows sees a null result and an empty builder, so it adds its own line. According to the existing comment, the message written below then replaces whatever the catch blocks put on the payment, and the exception text is lost. The fix is to have the catch blocks append to errorMessages, the same way other failures are collected. That way the exception text flows into the single place where the final message is built. The fallback check then no longer fires for exceptions, and I'll reword its comment to match. Payment.Status is still set to "ERROR" in the general catch. I'm keeping the "WebException:" and "Exception:" prefixes but dropping the leading "ERROR", since the status already carries that.

Separately, in the error branch further down, the call to Truncate(255) discards its return value. Strings are immutable, so the message is never shortened. I'll assign the result back. A test should throw a WebException and confirm the stored message contains the response content. It should also confirm that a long message ends up no longer than 255 characters.